The terminal's feed-storage code no longer builds against the updated Algo domain package. The feed and symbol-config types it uses are no longer reachable the way they were imported, and the symbol-origin mapping changed. It needs to compile again while still converting feed series keys correctly.

Right now this file imports ZalraVo.Algo.Domain.Feed.Types and ZalraVo.Algo.Domain.SymbolConfig.Types as namespaces. In the updated domain these are probably nested static classes holding enums such as Timeframe, so a plain namespace import no longer resolves. I'll switch to using static rather than writing Feed.Types.Timeframe at every use, which would be noisy. The sibling files need the same import switch. In the series-key conversion, the local is typed SymbolOrigin, but seriesKey.Origin.ToTerminal() now yields AlgoSymbolOrigin. The static import probably also brings the domain's own SymbolOrigin into scope, so a distinct terminal name avoids ambiguity. I still need to check that the FeedSeriesKey constructor takes AlgoSymbolOrigin.

The tick check in IsTicks still compares against TicksTradeOnly; I'll switch it to TicksVwap, since the set of tick timeframes probably changed too. Tests should convert keys with MarketSide both null and set, check every origin value maps correctly, and assert IsTicks for Ticks, TicksLevel2 and TicksVwap and false for bar timeframes.